The luminaire feature's write routine stores the encoded luminaire string in a local named as if it held a test result. That misleads anyone reading the memory-bank write code. The variable should be named for what it holds, and behaviour must not change.

In LuminaireFeature, the write path trims the luminaire string to LUMINAIRE_MAXSIZE. It then encodes the string with ASCII, one byte per character, with non-ASCII characters becoming '?'. The bytes go into a local called testResultAsBytes. That name is probably left over from a similar test-result write. After encoding, the code unlocks FEATURE_MB, writes at LUMINAIRE_ADDR and locks the bank again. The name suggests the wrong data goes to the bank, which costs a reviewer time. I am renaming the local to luminaireAsBytes and leaving the encoding, the truncation and the unlock/write/lock order exactly as they are.

This is part of a broader naming cleanup. The view model's IsSelectedLuminaire gets a descriptive parameter name. FactoryLinkSynchronizer renames its loop variable and sort local, and drops a repeated results.Any() check. None of these alter logic. Existing tests that check the bytes written at LUMINAIRE_ADDR should pass unchanged.